Habitat time series carry wrong times. When every cell has a zero habitat index at some output step, that step's x value is never set, so the plot shows a bogus time. Per-cell series have the same gap for zero-index cells. After loading a habitat file, the start and end should also match the loaded time range.

In the habitat loop, XVal[0][i] = m_times[j_ref] runs only inside the HabIdx[k] != 0.0 branch. The cell-by-cell XVal[k][i] assignment is nested there as well. So a time step where every cell has a zero index leaves XVal[0][i] at whatever it held before, probably zero. A zero-index cell in cell-by-cell mode likewise gets no time at that step. The time of an output step does not depend on suitability, so I will set both x values unconditionally, just after the HSC product for the cell. The zero-index skip stays in place only for the area, volume and suitability totals and for the Y/Z values, which is what the comment there intends. Cells in that case keep their previous Y/Z, as now.

On load, HabStart and HabEnd come from the first and last entries of m_times. I will take them from t0 and t1 instead, the start and end bounds already worked out for this load, so they follow the loaded range. A test should run a case with one step where all habitat indices are zero. It should check that XVal[0] at that step equals m_times[j_ref], and that a zero-index cell's XVal[k] matches too.